This DAV test class carries its own private copy of the routine that prints, waits for the new cups-pdf file in ~/PDF and extracts its text with pdftotext. The project already has a shared helper for capturing printed PDFs. The duplicate means two implementations to maintain, and they can drift apart. The second-copy (SegVia) print check in the F1 test should use the shared helper, with the same assertions as today.

Today the private static Pdf(Action, string) snapshots the files in ~/PDF and runs the print action. It then polls up to 300 times, sleeping 100 ms each time, running pdftotext on every new *.pdf until one contains the expected text. It returns "" if none does. F1_DAV_abre_vende_cancela_paga_fecha_e_imprime uses it to check that the printed second copy holds "Numero DAV: " plus the number, ARROZ and ASS.CLIENTE. The same logic probably lives in a shared Pdf class with an Impresso method, so this copy is redundant. It also shadows that class name inside this test class. Deleting the private method lets the bare name Pdf resolve to the shared type, so I delete it rather than rename it or keep both.

From how I'll call it, Pdf.Impresso appears to take the expected text as a Func<string> instead of a string. So I pass a lambda that builds "Numero DAV: " + numero.Substring(3). I still need to check its exact signature, what it returns on timeout, and how long it waits. That way the ARROZ and ASS.CLIENTE assertions keep meaning what they mean now. Once the helper is gone, the usings for System.Diagnostics, System.Threading, System.IO and System.Linq may become unused. I should check what else in the file needs them. The test itself stays the pin: the printed DAV PDF must contain the DAV number line, the item and the signature line.